In the recharge popup's validation handler, a single local called `root` holds two unrelated things. First it is the cleaned phone number, then it is overwritten with the operator's product label, and that label is what reaches the confirmation message. The product looked up for the active and multiple checks sits in a misspelled `cheked`. Readers have to track which meaning `root` has at each point, and that makes the confirmation text easy to break. The request is to give each value its own clearly named variable, with behaviour left exactly as it is. The same naming clean-up is being done across the other popups.

Today the handler strips spaces from NumeroRecharger.Value into `root`. It parses the first three characters with int.Parse and looks up ID_Produit in Data.Operateur_Plage_Numero by exact match on Debut. It then reassigns `root` to the Libelle of the first Produit for that operator. After that point `root` means "operator label". It feeds the unknown-number check (ID_Produit == 0 or a blank label) and, much later, the {0} slot of the confirmation string. A comment exists only to warn that `root` is being reused. That comment is a sign the name is doing too much.

I want two variables instead. `numero` holds the cleaned phone number and is used only for the prefix. `Operateur` holds the label and is used in the blank check and in the confirmation text. I chose `Operateur` because a sibling popup already uses `var Operateur` for the same Libelle lookup. Matching it keeps the popups readable side by side. I also rename `cheked` to `produit`, since it is the first Produit row for the operator and its Actif and Multiple govern the sale. The warning comment about reuse becomes a plain description of the label.

An alternative would be to keep one variable and add more comments, or to fold the label lookup into the product lookup, since both query Data.Produit by ID_Operateur with FirstOrDefault. Merging them would change how many queries run and could in principle pick a different row if the ordering differs. I am not touching behaviour, so both lookups stay as they are and only the names change. I also leave the redundant IsNullOrWhiteSpace/IsNullOrEmpty pair alone. Same for the int.Parse that throws into the catch on a non-digit prefix, unlike the TryParse in the other popup. Both are outside a pure rename.

The edge cases to keep exactly as they are:
- A number shorter than three characters makes Substring throw, and the catch shows the exception message.
- An unmatched prefix yields ID_Produit 0 and the "Le numéro n'est pas reconu!" warning.
- `produit` being null when no Produit row exists would make `!produit.Actif` throw, just as `cheked` would.

None of these change with the new names.

Because `Operateur` is declared inside the try block, I need to make sure every later use of `root` is replaced. That includes the confirmation string far down, not just the nearby lines. A missed one would fail to compile rather than silently show the phone number, which is reassuring. The same check applies to the Multiple check and its warning message, which both move from `cheked` to `produit`. ID_Produit stays a static field because OKAction reads it.

A test should pin the following:
- A valid number with a known prefix shows a confirmation whose first slot is the operator's Libelle and whose second slot is the raw NumeroRecharger.Value.
- An unknown prefix or an operator with no label gives the "not recognised" warning.
- An inactive product gives its warning.
- An amount that is not a positive multiple of Multiple is rejected with the formatted Multiple in the message.